In CGameFSM, the code that unlocks a card after adding 300 gold creates an empty List<CPlayerData> and then replaces it at once with the result of GetPlayerDataList. The throwaway allocation is pointless and makes the code noisier. The same cleanup applies to the other CGameFSM files that follow this pattern.

In the card-unlock code, unlockedplayerlist starts as a new empty list, and the next statement overwrites it with Singleton<CMasterTables>.Instance.GetPlayerDataList(CUserInventory.CardFilter.TeamTier, -1, 4, -1, -1). Nothing reads the empty list, so it is only a wasted allocation. Declaring the variable with the call's result keeps the behaviour the same. I'm not adding a null guard or a fallback empty list, because the old code didn't protect against a null return either: the placeholder was overwritten regardless. The existing comment already notes that an empty list still makes the later indexing throw. That is outside this cleanup, and I won't touch it here.

The other CGameFSM partial files repeat the habit: a placeholder list, dictionary, Vector3, string.Empty, or an uninitialised local, each reassigned before it is read. I'll fold each of these into its declaration too. No test change is needed beyond checking that the unlock flow still picks a card the same way.